When a player's progress is loaded from the server, the saved cycle time and the in-progress craft (start time and item) are not written back to local preferences. Only progress loaded from the cloud does this. After a server load, the time of day and the current craft should resume correctly.

In the progress-loading code, two spots copy server-side state into PlayerPrefs. The first writes "CurrentCycleTime" from CurrentProgress.CurrentCycleTime. The second writes "StartCraftTime" and "CurrentCraftItem". Both are guarded by fromCloud alone. A fromServer load therefore leaves whatever stale values are already in PlayerPrefs, and other code probably reads those keys when the world cycle and the craft queue start up. The fix is to treat a server load the same as a cloud load at both guards by widening each condition to fromCloud || fromServer.

I considered restructuring into a single "remote source" flag, but the load paths already pass these two booleans, and the smaller change keeps everything else untouched. The local-load path still skips these writes, because the local prefs are already authoritative there. A test should load progress with fromServer and then check that the three prefs match CurrentProgress. It should also check that a plain local load leaves them alone.